The sector backdrop singles out sector S4_5, the protected station, and gives it the neutral sky with no stars. Every unowned sector inside the world should get the dim backdrop the same way. The neutral sky and the hidden stars should apply only when the view is outside the world. The test should reflect this.

Today `SectorBackdrop.BackgroundOf` maps an unowned sector (`FactionId.None`) to the dim colour unless the sector is `SectorId.S4_5`, which falls through to `NeutralBackground`. The star visibility check also excludes `S4_5`. This ties the visuals to one hard-coded sector. The special case that really deserves the neutral sky is `SectorId.None`, meaning outside the world. I'll swap the `S4_5` check for `SectorId.None` in both places rather than add a second exclusion. Keeping `S4_5` as an exception would leave it looking different from the other unowned sectors for no good reason.

Side effects to watch: `S4_5` now gets stars when it has no artwork, and it gets the dim colour if its faction is `None`. It is probably worth checking what faction `SectorId.None` resolves to. It must land on `NeutralBackground`, either through the `None` guard or the default arm.

In `WorldVisualRulesTests`, the assertion should now compare `SectorId.None` against the unowned `S4_1` and expect them to differ. The comment should be updated to match.